Once the backup/work folder is moved in Properties, the Stats and Info page looks for OFMdb.sdf in the new folder. The database never moved, so the size lookup fails. Stats and Info should keep reporting the real database's size and log count after a move, both in the same run and after a restart.

Right now the stats code builds its FileInfo from _workDir + "OFMdb.sdf". Properties can repoint _workDir to another folder. The database itself is still opened through the connection string's |DataDirectory|. After a move, the FileInfo points at a file that does not exist, so reading Length probably throws, or at best gives the wrong size. The fix is to take the path from the same place the connection uses: AppDomain's "DataDirectory" data, falling back to BaseDirectory when it is not set. I won't try to copy the database along with _workDir, because that would change where data lives rather than fix a wrong lookup.

The existing test that moves the backup folder already covers backup, recall and delete. I'll extend it. Both on the live form and on a freshly reopened one, the test should open Stats and Info. It should check that dbSizeLabel equals the original OFMdb.sdf length / 1000 plus " KB", and that numLogEntrieslabel matches the tblLog row count. The test database is presumably under 1,000 KB, so the label stays in KB.